The talisman console command hardcodes the slot count of 4 in many places: the loops that clear slots when talismans are forgotten, the one-slot-per-talisman check on equip, "unequip all", the slot range checks for unequip and slots, and the usage messages. The talisman slot limit is already defined elsewhere, so these copies can drift from it. If it ever changes, the command would silently check the wrong slots or print the wrong range. The command should follow the single talisman slot limit everywhere.

Right now every place in this command that walks the talisman slots loops to below 4. That covers clearing forgotten talismans, enforcing one slot per talisman when equipping, "unequip all", and emptying slots above a new count after "slots n". The argument checks bound the slot number at 4, and the usage strings interpolate a literal {4}. None of these numbers is tied to the talisman system. The other places where slot or stat counts appear are being moved to named limits in the same sweep, so Talismans.MaxSlots is the value to point at here.

Each literal 4 should become Talismans.MaxSlots, including the two usage messages, so the printed range follows the real limit. Referencing Talismans.Slots would be the wrong choice. The existing comment says all four slots are checked, not just the current count, so a taken talisman also leaves any slot past the count. The "slots" subcommand also has to clear everything from n up to the maximum. The loops must therefore use the maximum, not the open count. The 1-based user slot and the 0-based index stay as they are: the parse still checks slot >= 1 and uses slot - 1.

If the max is still 4, behaviour is unchanged, so a test should check that. Usage text should still read 1-4. "unequip 5" and "slots 0" should still be rejected. Shrinking the slot count should empty every slot above it. Forgetting a talisman equipped in a slot past the current count should still empty that slot.